When a barrier tears, the game just switches off the barrier's renderer. That hides the effect instead of showing a proper tear. The barrier's own strip should stop drawing, and the torn pieces should keep the barrier's texture mapping. The loose segments should visibly fall away, and segments far off-screen should go inactive, then come back when the camera returns. Separately, a current should carry bodies that sit in the level from the start, not only bodies spawned later.

Today the tear test only checks that two torn parts exist, that their vertex counts add up to twice the segment count, and that `barrier.renderer.enabled` is false. Turning the renderer off leaves the barrier's mesh state as it is and only hides it. I want the barrier's mesh to keep its UVs but have no triangles, so the test should assert an empty triangle list instead. The parts should show the same texture as the barrier. So I take the part with the most UVs and check that its UVs equal the leading run of the barrier's UVs. The line renderer currently rewrites UVs on every rebuild, which would likely wipe UVs copied onto a part. That needs to become a write only when the point count changes.

The segments also need to move once torn. I record the middle child's position, run half a second, and require it to have moved more than 0.1. For culling, I clear `GlobalUpdater.instance.cameraFixed` so I can place the camera by hand. At x = 0, well away from the barrier at x = 80, the segments object should be inactive. Back at x = 80 it should be active again. The later check that drags the last segment still runs after this, so reactivation has to leave the physics usable.

For currents, the level setup gains a drifting body at (-5, 40). That is inside the current placed at (0, 40). It is found by name rather than built in the test, so it checks bodies present at level load. After one second it should be above y = 41.5, alongside the existing checks on open and hidden bodies.